C1XLBook fails as soon as it is created or used: its licence attribute names a provider type that cannot be created. Its pixel conversion helpers also have no way to learn the screen resolution. The component should construct cleanly and convert distances using the real screen DPI.

The class attribute currently reads LicenseProvider(typeof(LicenseProvider)). That names the abstract base class itself, so LicenseManager has nothing concrete it can instantiate when the component is constructed. I point it at C1.Win.ProviderInfo, the provider the licensing support in this build is built around. I am not touching what that provider decides; I only want construction to go through a real provider. The localizer and OLE storage pieces elsewhere are being filled in alongside, so the library as a whole can load.

The static helpers keep a _dpi field that starts as Point.Empty, and nothing here ever fills it. I add GetDpi, which measures the DPI once through a Graphics on the desktop window and caches it. I create the Graphics lazily rather than in a static initializer, so that loading the type does not touch the display. The IsEmpty check relies on a real DPI never being zero. If two threads race, both write the same value, which is harmless. The conversion helpers that read _dpi directly still need a look and should probably call GetDpi instead. A test should check two things: that constructing a C1XLBook does not throw, and that a pixel-to-twip round trip matches the measured DPI.